The "take the nominal from the product, otherwise from the item" copy setting is referred to by different mode names in different copy paths. Depending on where a line is copied, it may not get the product-first behaviour. It should act the same everywhere lines are copied.

When this code copies an item, it checks `Settings.Products.CopyNominalMode` against `eCopyNominalMode.UseProducts`. If that matches and `item.Product` has a non-empty `PurchaseNominalCode`, the new item gets that code. Otherwise, under that mode or `CopyFromItem`, it gets the item's own `SageNominalCode`. Any other mode leaves the default. The sibling copy routines implement the same product-then-item logic, but test it against `PickupFromProductDependingOnItemType` or `CopyFromProduct` instead. So one setting probably doesn't trigger the same behaviour on every path.

I'll point every one of these checks at the single mode member `CopyLatestFromProductOrCopyFromItem`, in both the `if` and the `else if`. The branch structure stays the same, and `CopyFromItem` keeps its meaning. The sales-side routines read `SalesNominalCode` and the purchase-side ones read `PurchaseNominalCode`. Comments that still mention the old names need updating, and any remaining references to the retired members still need a look.

A test should cover these cases:
- with the mode set and the product's code present, the copy takes the product's code;
- with the mode set and the product missing or its code empty, the copy falls back to the item's code;
- with `CopyFromItem`, the copy takes the item's code;
- with any other mode, the default stays.